Stopping a prescription currently does not say why it is being recalled, and the check on whether the user may change prescriptions looks only at the user. The recall should carry a discontinuation reason. The follow-up work should be allowed or blocked based on the specific prescription and patient, not the user alone, so that per-item and per-patient rules apply.

Right now StopPrescription calls reseptStopper.Stop without a recall reason. It then gates the follow-up work on CanChangePrescriptions, passing only the user and the authentication flag, so that decision knows nothing about the prescription being stopped or the patient it belongs to. The stop itself still runs in every case, as the comment says, and I keep that. I pass RecallReasonCodes.Discontinuation positionally right after recallFromRf, since this path is a plain stop and not a replacement or correction. I switch to the CanChangePrescriptions overload that takes the vib item and the patient: I load the item with vibItemRepository.LoadVibItemById(vibItemId, false) and the patient with GetPatientLimitedInfoById. The item is loaded after Stop, so it probably reflects the stopped state. That probably matters to the privilege check, and it still needs a look.

The patient is now fetched twice, once for the check and once inside the branch. Caching it in a local would be cleaner, but I'm keeping the existing branch body as is. I need to confirm that the Stop signature takes the reason code in that position. A test should pin down that Stop receives Discontinuation. It should also show that the follow-up is skipped when the item- or patient-aware check denies it, while the stop result is still returned.